Payment method names that arrive under other spellings, such as GooglePlay, IDEAL, PayPal, NotSelected or the misspelt AppleInAppPurcase, do not map to the payment method enum, and SOFORT and an "any method" choice cannot be expressed at all. Those names should resolve to the right method.

The payment method enum ends with AppleInAppPurchase and PlayStoreInAppPurchase. It has exactly one name per method, so any parse by name of a differently spelled value fails or falls back. That includes vendor spellings like IDeal or AndroidInAppBilling, the misspelt "Purcase" forms and "None". My fix is to add the missing names as aliases that take the value of the existing member: Mollie, MollieIdeal, MolliePayPal, PlayStoreInAppPurchase, AppleInAppPurchase or Unknown. I prefer this to a separate mapping table because every parse by name then works with no extra code. Stored numbers stay the same. SOFORT and Any are true new methods, so I append them after PlayStoreInAppPurchase. That keeps every existing member's number unchanged.

There are two edge cases. First, with duplicate values, ToString on an aliased value may return either name. Any code or serializer that writes these as strings still needs a look. Second, switches over the enum may need cases for SOFORT and Any, and they must not list an alias next to its original, because that is a duplicate case. Tests should check that each alias parses to the intended member, that the existing numeric values are unchanged, and that SOFORT and Any are distinct from every other member.